In the execution project's structural-system form, the dead load typed for a floor in the loads grid does not come back after saving and reopening. As a result, the loads annex in the generated report is missing that value. The value should reload into the same field it was typed in and be printed in its column of the annex, after the self-weight.

When the structural-system form loads its levels, it fills `TB_concarga` for each plant from `ds_est_nevel`. This happens in three places: the basement loop, the above-ground loop, and the single-plant case. All three read the column `concarga`. The other fields, `sobrecarga`, `peso_propio` and `tabiqueria`, read columns with matching names. The dead load is probably stored under `cargas_muertas`, so reading `concarga` loses it on reload. The likely effect is that a second Grabar then writes the empty value back, and the report prints nothing. I'll switch all three reads to `cargas_muertas`. I still need to check that the save path really writes `cargas_muertas` and that nothing else reads `concarga`, rather than renaming the column instead.

The test should follow what a user does. It types "2,5" into `carga2` of `array_controles(0)` in `dibujo_estructura`, presses Btn_grabar_datos, reopens the form through Volver_abrir and saves again. Then it checks the memoria. A plain Contains on "2,5" would also pass if the value landed in the wrong column. So I match a regex on the "Forjado de cubierta" row instead: one cell of any content, then a cell containing 0, then the 2,5 cell. That pins the value to its column after the self-weight, across the full save–reopen–save round trip.